In appisode 3, the experiment scene used by the tests keeps items 1 and 2 when two items have been collected. The story scenes give items 1 and 3, and those two are meant to fail together ("1.3"). The scene should reflect that so tests cover the real combination.

Right now the scene builder hands the placer its items in order 1 to 4 for every appisode. From the test's description, the placer keeps as many of its listed items as were collected, probably taking them from the front of the list. So with two collected, appisode 3 ends up with Item1 and Item2. That is not the pair its scenes award. I could renumber items or move slots, but that would change every appisode. Instead, only for appisode 3, I reorder what goes into `_items` so item 3 comes second. Each item is still built at its own `slots[n - 1]` position, so only the keeping order changes, not where items sit.

The experiment tests then need to follow. The parameterised test gains the expected second item. For appisode 3 that means Item2 is missing, its slot stays visible, and Item3 is the one dragged into that slot. A new fact should collect two items through play, drag Item3 onto Item1, expect "Oei, kapot." and A3_fail1, and check that Retry returns to the experiment.